Several comments in the truck armory rack code refer to "carts", but the racks hold weapons and tech items on hooks, not carts. A reader skimming the slot layout, the return-to-rack logic, or the F10 developer command could reasonably think carts are involved. The comments should use accurate terms ("hooks" for the slot groups, "items" for what gets held, re-snapped, or released) so the code reads correctly. No behaviour should change.

Comments in three places say "carts". The first is the slot setup, where three weapon positions and two rows of three tech positions are added to `bay.Slots` with `RackCategory.Weapon` and so on. The second is the re-snap block guarded by `Plugin.EnableReturnToRack.Value`, `!SemiFunc.RunIsShop()` and `IsAnyPlayerNearTruck()`. The third is `RemoveNearestRack`, which finds a bay within 4.5 units of the camera and frees its slots on the master client or in singleplayer. In every case what the code actually places, re-snaps or releases is an item in a `RackSlot`. The word "cart" probably stuck around from an earlier idea of the feature. Either way it misleads anyone reading about what the racks hold.

I'm only changing comment text. In the layout comments I'm using "hooks", because each slot is a mounting point with a fixed `LocalPos` and `LocalRot`. Everywhere else I'm using "items", which matches names like `ItemKey` and the F11 log text about "test arsenal items". I'm not renaming any identifiers, and there don't seem to be any named after carts. Before finishing I should search the rest of the project for other "cart" wording, such as log strings or config descriptions, to see if it needs the same fix. There is nothing to test beyond confirming the build is unchanged.